The About window can only be opened with a matrix device's IP address. The microphone program also needs an About dialog, but it has no matrix device. Opening it there should still show version, copyright and logo, and simply leave the model name empty.

Today the only way to build AboutUs is with an IPAddress. During loading it fills the version and copyright labels. It then builds the model name from DSPParamConfigCollection.DicDSPParamConfig[devIp], zero-padding the channel counts and stripping "AEC", and sets label_model. With no device there is no key for that lookup, so the dialog probably throws before the Base64 logo is decoded.

I'll add a parameterless constructor that chains to the existing one with null, and I'll guard only the model-name block with a devIp != null check. Version, copyright and the logo then still load as before. Since the logo decode can throw FormatException, that needs a look as well. Other constructor paths may also touch devIp, so they need checking too. A test should open AboutUs() and confirm it loads with the version, copyright and logo filled and label_model untouched. It should also confirm that the existing constructor still sets the model name for a known device.